When the installer is started with /auto instead of --auto and the other arguments are bad, it shows an error box. That box can stall an unattended run. Argument errors should go to the temp-folder error file with exit code 2, whichever way auto mode is spelled.

Right now, when Parse or MakePaths throws, the catch block checks the raw args for exactly "--auto" (compared lower-cased). If it finds it, the message is appended to lanvetro-installer-args-error.txt in the temp folder and the code returns 2. Otherwise it calls MessageBox.Show. So "/auto" or "/AUTO" misses that check and a modal box appears with nobody there to close it. I can't rely on the parsed options, because parsing is the step that failed. The raw-args check has to recognise the slash form too, so I add "/auto" next to "--auto" in the same case-insensitive test. Whether Parse itself accepts "/auto" as auto mode still needs a look.

The existing test already runs "--auto" with a bogus option and reads the file line by line. It should also run "/AUTO" with "--bogus", expect 2, and expect a fourth line "Unknown option: --bogus". That pins both the case folding and the slash form.